A network can already be given inputs and function keys from its controllers, each with a function, but not outputs. Operators need to assign a controller output to a network with a function, and to list, open and edit those assignments, including resolving conflicts when another operator changed the same one.

The network data service already has a block for inputs and function keys. Each has four members: an assign method built on AddPart keyed by "NetworkID", a by-id getter through Part<T>, a list by network through PartsOf<T>, and an update through UpdatePart with a clientWins flag. Outputs need the same four: AssignNetworkOutput, GetNetworkOutputById, GetNetworkOutputs and UpdateNetworkOutput. I will copy the existing pattern rather than add a generic method per part type, so outputs follow the same concurrency handling as the others. I will widen the region name and summary to mention outputs. The misspelled "orginal" parameter name stays, for consistency with the existing update methods.

The service interface needs the same four signatures. The add, edit and concurrency presenters for network outputs are written against them. The add presenter works out which outputs are still free from GetNetworkOutputs. A test should check that an assigned output then shows up in GetNetworkOutputs for that network, and not for another network. It should also check that an update with clientWins overwrites a stored change.